The banner intro animation declares a local variable with a misspelled name, decorationAmimTime, for how long the decorations take to swing in. The same misspelling appears in a sibling banner script, and nearby tutorial and dialog scripts have names that describe their values poorly. These typos and misleading names make the code harder to read and search. We want the spelling fixed to "Anim" everywhere it is used in this file. Behaviour must stay exactly the same: same timings, angles and delays.

Right now the coroutine computes the decoration duration as inAnimTime times 1.4 and stores it in a local called decorationAmimTime. It then passes that local to eight AnimateDecoration calls, one for each side of the four mirrored left/right pairs (TR/TL, TR2/TL2, BR/BL, TMR/TML). The misspelling has no effect at runtime. It only makes the code awkward to read and grep, and anyone searching for "AnimTime" misses this variable. The sibling banner script has a matching block with the same typo, so I'm fixing both together to keep them consistent.

The fix is a plain rename of the local to decorationAnimTime at its declaration and at every use. It is a method-local, not a serialized field or public member, so no scene or prefab data depends on the name. Renaming it cannot break Unity serialization. I'll keep the delays written as .2f, .1f and .3f rather than reformatting them to match the other file, because this is a naming fix and I don't want to mix in unrelated churn. The comments about 0.98s and the 2s hold still hold true and stay as they are.

The main thing to watch is not missing a use: all eight call sites have to switch, or the code won't compile. A compile is the real test here. Beyond that, the banner intro should play visually identical, with every decoration swinging to its target angle after the same staggered delays.